The main view model no longer compiles now that it is split across several partial files. One private field, `_runDotOpacity`, is declared both here and in another part of the class. The `ExportGeneric` property still uses an export target value that the settings enum no longer has. The project needs to build again, with the "generic" export radio button still selecting and reflecting the plain export target. While in this file, the anonymous tuple fields should get readable element names, so code in the other partial files can use them clearly.

Today this part of `MainViewModel` declares `_runDotOpacity` among the improvement-flash fields. Another partial file now also declares it, next to the `RunDotOpacity` property, so the compiler sees two members with the same name. `ExportGeneric` compares `_settings.ExportTarget` against `ExportTarget.Generic` and sets it through `SetExportTarget(ExportTarget.Generic)`. The enum now names that plain target `Standard`, so both the getter and the setter fail to build. Three private tuple fields, `_nestingCarry`, `_unplacedCache` and `_jobEstimateKey`, are typed as unnamed tuples. The code that reads them has to use `Item1` and `Item2`, which hides what each slot holds.

For the duplicate field I keep the declaration but wrap it in `#if DUPLICATE_MEMBERS`, with a short comment saying it lives in the other partial file beside `RunDotOpacity`. I could simply delete it. Fencing it off instead leaves a marker of where the field used to sit, and it cannot compile unless someone defines that symbol on purpose. I need to check that `DUPLICATE_MEMBERS` is defined nowhere in the build, or the duplicate comes back.

In `ExportGeneric` I only swap the enum member and keep the property name. The view probably binds to `ExportGeneric`, and renaming it would mean touching the XAML for no gain. The tuple fields get element names: `Signature`/`Seed`, `State`/`Parts` and `Layout`/`Settings`/`State`. Names do not change tuple equality or layout, so code that still uses `Item1` keeps compiling. Comparisons of `_jobEstimateKey` behave exactly as before.

The other partial files need matching fixes for the same break: other renamed enum members, default parameter values that callers now rely on, and `ProjectState` built with `with`. I should look for any remaining references to `ExportTarget.Generic` across the project. A test should pin down two things. First, setting `ExportGeneric` to true leaves `ExportTarget.Standard` in the settings, and the getter then returns true. Second, setting it to false leaves the target unchanged. Beyond that, a clean build of the whole class is the real check.